There is no automated check for helmets. A helmet fitted from cargo with a ctrl-click at the arsenal should end up worn, and the inventory screen's right-click menu should be able to take it off into the backpack and put it back on without errors. We need a regression test for this so that a break in helmet equipping shows up quickly.

The nearby tests start a station visit through RaidStartTests.StartStationVisit and drive the UI with Game.Run, RightClick and ClickCommand. Errors are gathered through Game.CaptureErrors, and each test asserts that the collected text has no "Exception" in it. Helmets don't have a test of their own. I will reuse that pattern: pass an atArsenal callback that calls FitFromCargo("helmet_light"), then check that inventory.HelmetSlot.First has id "helmet_light". After that I open the inventory with "key I", let it run "frames 3", right-click the slot, choose ui.context.Unequip, and check that the same object is now in BackpackStore.Items. Then I right-click it again and choose ui.context.Equip.

I hold on to the helmet reference and check with Assert.Same rather than only comparing ids. A copy or a rebuilt item would pass an id check even when the round trip is broken. The first check is an id assertion with null-propagation, so an empty slot fails cleanly and does not throw. The same Slot("helmet_light") lookup is used both while the helmet is worn and while it sits in the backpack, so the helper probably has to resolve the item in either place. That still needs a look.